The speech-chooser setup is duplicated. SpeechTests has its own private helper for rendering an undecided session and pressing Speak then OK. RecordingTests repeats the same steps inline, with only recording turned on as the difference. Tests that need this flow should share one setup, so a change to the chooser only has to be followed in one place.

SpeechTests has a private ChooseSpeech(permission) that stubs CR_Engage_Shared.getPermissionStatus to return the given permission. It builds a session with CanChooseSpeech true and SpeechModeEnabled null, renders it, and clicks ".choose-speech-mode-button" and then the primary button in ".ant-modal-footer". RecordingTests copies these steps by hand for its dispose test. The only difference is that it also sets ShouldRecordSession to true. Because the helper is private to one class, the duplication will only grow.

I'll move ChooseSpeech into the shared base, AppTestContext, as a protected method. It gets an optional record parameter, defaulting to false, that sets ShouldRecordSession. Existing SpeechTests calls then keep their meaning without being edited. I'll delete the private copy and make RecordingTests call ChooseSpeech("prompt", record: true). An optional flag is better than a separate recording-specific helper, which would copy the same click sequence again. The dispose test should keep checking that getPermissionStatus is invoked and that the script references are released afterward.